Event subscriptions in this controller wrap the handler in an explicit delegate construction, e.g. `new UIC_TireCard.TireCardEventAction(UpdateQuestVizualizer)`. It works, but it is noisy and out of step with the plain method-group style used for `OnQuestsLoaded` beside it. Make the wiring consistent and easier to read, with no change in behaviour.

In Awake the controller subscribes to `UIC_TireCard.OnTireEventSubmit` by constructing a `TireCardEventAction` around `UpdateQuestVizualizer`. In OnDestroy it unsubscribes with another freshly constructed delegate. The Google Play quest event next to it already uses the bare method group. The wrapper adds nothing. C# converts a method group to the event's delegate type implicitly and produces the same delegate. Removal still works because delegates compare by target and method, not by instance. So the cleanup is to pass `UpdateQuestVizualizer` directly in both places and keep the `+=`/`-=` pairing symmetric.

The same explicit wrappers appear elsewhere in the project, such as store-creation, private-life and storage-upgrade handlers and a `Predicate` around an anonymous delegate. I'll simplify those in the same pass so the style is consistent. Handlers that are overloaded, like `UpdateVizualData` bound to two delegate types, should still resolve by signature, but they need a compile check. A test should confirm that submitting a tire event still refreshes the quest display, and that after the object is destroyed the event no longer calls into it.